The employee card does not show the stored contact note when an employee is displayed. Also, a picture copied into the attachments folder gets a path with a hard-coded backslash, which breaks on Mono/Linux. Both should work the same on Windows and Mono.

When the card shows an employee, it fills the contact fields from local strings. txtNoteContact gets strContNote, but nothing visibly reads that value for the employee being shown, so the note probably comes up empty or stale. The other contact values arrive already filled. I will read the note just before the assignment with cEmployee.GetDataSimpleEmpl(strEmplId, "NoteContact"), so it always matches strEmplId. I still need to check whether GetDataSimpleEmpl returns an empty string or null for a missing note.

In the picture-save branch, after cFile.CopyFile succeeds, strPicFile is built as mstrDesctPatch + "\\" + strFileNameOrg. On Mono that gives a name with a literal backslash, which points to no real file. mstrDesctPatch itself is now built with Path.Combine at load, so I use Path.Combine here as well rather than a platform-specific separator. Code that splits these paths at the last separator now accepts '/' too. A test should open the card, save a note and a picture, reopen the card, and check that the note shows, the picture path exists, and no errors are logged.